When an organ's renderers array has an empty (destroyed or unassigned) slot, OrganIser throws a null reference instead of carrying on. Preparation only logs "missing renderer" and then crashes, and the material swap has no check at all. Missing renderers should be skipped so the remaining ones still get processed.

In the preparation loop over organGroup.organStruct[i].renderers, there is already a check for a falsy renderer that logs "missing renderer - " plus the organ name. Execution then falls straight into the inner loop over renderers[j].materials, so the log is followed by a null reference exception. The material-swap loop over organGroups[g].organStruct[o].renderers has no check at all. It reads renderers[d].materials directly, changes the array and assigns it back, so the same empty slot crashes there too.

I'll make both loops skip a missing entry with continue and keep the existing log in preparation. Dropping the renderer from the array would change indices that other code may rely on, so I'm not doing that. The swap comment should point back to the preparation step so the two stay consistent. A test should build an organ with one null renderer among valid ones. It should check that both preparation and the swap complete without an exception and that the valid renderers still get their materials.